In the game controller's click handling and hand-spawning code, local variables are named `a` and `b`. They hold the clicked object's name, a world position and a spawned hand object, so the code is hard to read and maintain. Please give them descriptive names and drop the redundant string cast. Behaviour must stay exactly the same.

In the click branch of GameController_227C3G2, the name of the raycast-hit object is cast to string and stored in `a`. That value is compared against "failZoon" and against the four magic_banana_rock names. In CreateHand, a second, unrelated `a` holds the world point from UICamera.ScreenToWorldPoint, and `b` holds the instantiated pritevioHand clone, which is activated and destroyed after 0.4 seconds. Reusing `a` for a string in one method and a Vector3 in another makes the code confusing. The `(string)` cast is redundant because `name` is already a string.

I'll rename the string to `hitName`, the vector to `handPos` and the clone to `hand`, and remove the string cast. I'm keeping the `(GameObject)` cast on Instantiate and not switching to the generic overload, so the change stays a pure rename. I also considered collapsing the four banana-rock comparisons into a set lookup or a StartsWith check. I'm not doing that: StartsWith could match extra names, and either way it goes beyond a rename. All the variables are method-local, so nothing outside these methods needs to change. No behaviour changes, so a test only needs to confirm the same outcomes: clicking failZoon triggers the restart wait and the fail sound, and clicking a rock spawns a hand that disappears after 0.4 seconds.